The tap-to-sync code in LyricSyncSession is harder to read than it needs to be. It has a long-winded nullable check on the previous line's End and a misindented line in the JSON clone helper. Tidy both so the code reads clearly, without changing any timing behaviour.

When a tap advances the cursor, the code looks at the previous line's End. It keeps that End only if it has a value that is at or before the tap time. Otherwise it sets End to the larger of that line's Start and the tap. The condition checks HasValue and GetValueOrDefault() by hand. C#'s lifted comparison on double? already gives false when End is null, so negating end <= time has the same truth table. A null End, an End after the tap, and a NaN End all still get overwritten. I prefer this to rewriting the branch with pattern matching or an early return, because the existing comment and the Max clamp stay exactly as they are.

The Serialize call in CloneLines is just over-indented. The decoder's read loop has similar formatting damage that I'm fixing alongside. Existing tests for tapping past a null End, an earlier End and a later End should pass unchanged.